AppEntityMessage can't be handled the same way as the other entity messages, because it has no common way to reach its base entity. Generic item and entity code needs to treat it as an entity message and read its underlying EntityMessage without special-casing this class.

Right now AppEntityMessage derives only from ProtobufMessage. Its base entity is stored in the private field __baseEntity, and the only public route to it is the protobuf member named baseEntity. Code that wants to work generically over entity messages probably goes through the Belsavel.Items.IEntityMessage interface. This class doesn't implement it, so such code either can't accept it or has to cast it specially. The change-event messages get the same kind of treatment: they are made to implement IChangeEvent or ICellChangeEvent and expose a PascalCase accessor.

I'll add IEntityMessage to the class declaration, keeping ProtobufMessage as the base. I'll add a get-only BaseEntity property that returns __baseEntity, which is presumably what the interface requires. I'm leaving the field initialiser as null rather than defaulting it the way the change events do, so BaseEntity can return null when nothing was set. A test should check that the value set through baseEntity comes back through the interface.